On the sugoroku event reward popup, a square whose parameter kind is not gem, gil or orb can show the reward name left over from an earlier popup. After some rewards, the item image can also stay hidden when a later reward needs it. Each popup should show only its own reward.

Show reuses the same popup instance for every stopped square. It resets kindName locally but never clears RewardName. SetIconParameter only assigns a name and sprite for kinds 1, 2 and 3, and its own doc comment admits that any other kind "keeps the previous RewardName". So a value from the last reward leaks into the next one. I'd rather clear RewardName once at the top of Show, before the switch on squareItem.kind, than add a default branch to SetIconParameter. That covers every path through the switch, not only the parameter one, and the doc comment needs rewording to match.

The branch that fills commonMenuBase, setting ShowRarity and ShowSortResult, never makes GetItemImage active. If another path probably turns the image off, it stays off for the next item reward, so I'll activate it explicitly there. A test should show an unknown parameter kind after a gem reward and expect an empty name, then show an item reward after that and expect a visible image.